A pixel-disperse image that is created with no canvas above it, for example instantiated without a parent, throws an exception when it awakes. It should awake cleanly, because it is common to build UI objects in code before putting them under a canvas.

In Awake the component marks itself dirty and then writes TexCoord1 | TexCoord2 into canvas.additionalShaderChannels, so the per-piece grid coordinates in UV channel 1 survive. When nothing above the object has a Canvas, canvas is null, and that assignment throws. I'm guarding the write with a check on canvas, so with no canvas Awake simply skips it. I'm not trying to move the write to a later hook such as a parent-change callback. That means a canvas the image is attached to later has to enable those channels itself, and the comment should say so. It also keeps the existing fact that the write replaces any channels the canvas already had.

For the test, I create a GameObject with a RectTransform and add the Disper component with no parent. While that happens I listen on Application.logMessageReceived for exception logs whose stack trace mentions PixelDisperImage. I assert that none arrive, then destroy the object.